The shared enumerations the trim image control depends on now use short member names without the repeated type prefix. The window-type enumeration has also been consolidated: the old paper and main-window values are one value, and the paper-setting dialog is now identified by a trimming value. The control still refers to the old names, so the view layer no longer builds. The control needs to use the new names and keep its current behaviour: its line style, its guide drawing, the grip-border and initial-drag rules, and its double-click routing.

The trim image control uses several enumerations. TrimLineTypeProperty defaults to a solid line. UpdateLinePosition switches on TrimLineType and gives the outer lines a 3-on, 1-off dash only for the dash value. The guide drawing switches on CS_CONTROL_GUIDE_GRAPHIC_TYPE, drawing a Line for the line value and, for the rectangle value, only margin-guide rectangles. The window type is stored in _parentWindowType. It starts at the borderless value, and the constructor resets it to that value. Three places read it. Paper-setting suppresses the grip border. Paper-setting is required for IsInitialDragMode to return true. The double-click handler sends paper clicks to PreviewAreaDoubleClickedWithWindowType and, for paper-setting, raises TrimDoubleClick.

All of these references use prefixed member names such as CS_TRIM_LINE_DASH and CS_WINDOWTYPE_PAPERSETTING, which the enumerations no longer have. Most renames are mechanical: SOLID, DASH, LINE and RECT. CS_WINDOWTYPE is different because several old values now share one new value. Elsewhere in the view layer, the main window and the create-main check both use MAIN, and the base WindowType() default uses NONE. For this control, I map the paper window to MAIN, the paper-setting window to TRIMMING, and the borderless default to NONE. I prefer this to inventing a separate value here, because the window-type value is passed straight to the UI controller. It has to match whatever that side now expects, and the neighbouring windows already pass MAIN.

Because values are merged, I check the switch on ParentWindowType for collisions. Two old members that became one new value would create duplicate case labels and a compile error, or quietly change which branch runs. This switch only has MAIN and TRIMMING, so it stays unambiguous. A window that used to report borderless or unknown now falls through to NONE and gets no double-click handling, as before. The double-click call passes MAIN explicitly as well as in the case label, and both places must change together. The grip-border check and IsInitialDragMode each compare against the paper-setting value in their own line, and I have to update every one. If I miss one, the build fails, because the old names are gone. What the build cannot catch is a mistake in mapping meaning: it would still compile and silently change behaviour. So TRIMMING must be used wherever paper-setting was meant, and never MAIN.

Several comments still say "paper" and "paper-setting". They still describe the intent, but I may tidy them later so readers can tie them to MAIN and TRIMMING. The Japanese and English comments in other files that still quote old names such as CS_WINDOWTYPE_CREATEMAIN should get the same treatment eventually.

Outside this file, any host that sets ParentWindowType after construction still passes the old paper or paper-setting values. Those hosts need a look, and probably need the same mapping. XAML that binds TrimLineType or PreviewType by member name would also break at runtime rather than at compile time, so I should search the markup for the old strings too.

A test should check the following. With ParentWindowType set to TRIMMING, the grip border is hidden, IsInitialDragMode returns true when the initial-drag flags are set and trimming is off, and a double-click raises TrimDoubleClick. With MAIN, a double-click calls the controller with MAIN and coordinates relative to imageData. With NONE, a double-click does nothing. TrimLineType DASH produces the 3/1 dash and SOLID clears it. Line guides are drawn, and only margin-guide rectangles are drawn.